The test harness's Gui constructor can only seed one coefficient file before the form opens. Tests needing several load cells must write extra files afterwards and re-run the form's load-cell initialization through reflection. Let tests supply several coefficient files up front.

Right now Gui takes a single optional coefficientFile string. If it is non-null, it is written as cell.mhcoeff into Load Cells/Coefficient Files before the current directory is switched and the form is created. The force-unit test wants four cells. It writes them after construction, named by unit, and then calls the private Initialize_LoadCells through reflection so the combo box picks them up. That is brittle and depends on a private method's name and signature.

I'll turn the parameter into a params string array and write each entry in order. The first keeps the name cell.mhcoeff, so existing single-file callers behave the same. Later entries become cell1, cell2 and so on. An empty array writes nothing, matching the old null case. The unit test then passes all four contents to the constructor, drops the reflection call, and selects "cell" or "cell"+b in comboBox_loadCellSelect. Other callers that pass one file positionally should still compile, but that needs a check.